The "pieces:" line in the game-state dump lists too much. It pulls in any object with one of several legacy boolean flags set, even when that object has no piece type. The dump should list only objects that actually carry a box type, so it shows the real set of puzzle pieces.

Right now the dump walks Main.gameBoxes and adds a SpriteObject to the pieces list when it has a trnMain and any one of bBox, bBall, bRed, bGreen or bGem is set, or its boxType is not eNone. That mixes two ways of classifying a piece. If the boolean flags and boxType ever disagree, for example if a flag stays set on an object whose type is eNone, that object shows up as a piece. Since boxType is probably the field the rest of the code now uses to classify pieces, I want the dump to go by boxType alone. The null check on trnMain stays, because the position comes from it.

The simplest fix is to drop the flag checks from the condition and keep only trnMain and boxType. I do not try to reconcile the two classifications here. The other files changing alongside this probably move or remove those flags, and I still need to check that every real piece gets a non-eNone boxType; otherwise it would quietly vanish from the dump. A test should build a level and check that the pieces line names exactly the objects with a boxType other than eNone, with their positions, and leaves out any object whose type is eNone.